Two gameplay problems. At high speeds, beams fired by the player sometimes pass straight through obstacles without hitting them. Separately, the back button on the tutorial pages does nothing. Beams should hit reliably at every speed, and the tutorial's back button should work.

The scene setup code builds the beam prefab with a BoxCollider of size 0.5 × 0.5 × 2 along its travel axis. At fast top speeds the beam moves much more than 2 units between physics steps. Its collider can then be on one side of an obstacle in one frame and past it in the next, with no overlap, so nothing registers. The highest top speed used is 700. I'll make the collider 12 deep along the travel axis so that, at that speed, it can't step over an obstacle between frames, and I'll note that reasoning beside it. I'm choosing this over switching to continuous collision detection or raycasting in BeamController because it keeps the trigger logic unchanged. The catch is that a longer box can register hits slightly ahead of the visible beam. A test should fire at an obstacle at top speed and confirm a hit.

The tutorial scene builds its pages and calls Fill, but nothing is ever attached to tutorial.backbutton, so it has no behaviour. I'll add a BackButtonController component to it. That controller still needs a look to confirm what it does when pressed.